Four things in the upgrade screen's layout behave badly. Pressing an upgrade button, dragging off it and releasing still buys the upgrade, when letting go off the button should cancel. If the side panel is sliding out and the mouse comes back, the slide-in jumps instead of continuing from where the panel is. Hover, press and release scaling on some elements can end at the wrong size when the pointer moves quickly. Costs such as 2500 show as "2K G", which hides real differences between prices. All four should behave as a player would expect.

The upgrade button's trigger setup runs DoUpgrade(row) inside the PointerUp handler. PointerUp goes to the object that got the press, even when the release happens somewhere else, so dragging away and letting go still spends currency. The existing comment says so outright. I want the purchase on PointerClick instead. The event system fires that only when press and release land on the same object, so dragging off cancels. PointerUp stays, but it only resets btnRT's scale and the idle sprite, so the visual reset still happens on a cancelled press. I need to make sure the purchase is tied only to the click, so one click never buys twice.

For the panel, the SlidingOut branch handles the mouse coming back by switching to SlidingIn. It sets panelSlideT from Mathf.InverseLerp(offScreenLeft, 0f, curX), which is the linear fraction of the distance. The slide-in, however, maps panelSlideT to position through an ease-out cubic. Feeding a linear fraction into an eased curve puts the panel somewhere other than curX on the next frame, and that is the jump. Inverting the easing fixes it. If p = 1 − (1 − t)³, then t = 1 − (1 − p)^(1/3). At the ends, p = 0 gives t = 0 and p = 1 gives t = 1, and InverseLerp already clamps p, so the cube root never sees a negative number. I still need to check that the slide-in really uses that exact cubic. If it uses another curve, the inverse has to match it.

In AddHoverTrigger, every event starts a new ScaleTo coroutine on the same RectTransform and never stops the earlier ones. With durations of 0.1, 0.05 and 0.08 seconds, an older tween can still be running after a newer one starts. Whichever finishes last decides the final scale, so a quick enter and press can leave the element at HOVER_SCALE instead of PRESS_SCALE. The easy fix is one tween handle per element, captured in the closure that AddHoverTrigger builds. Each new event stops the previous coroutine before starting its own. A field on the component would not work, because this helper is called for many elements. Stopping the coroutine partway is fine, since the next ScaleTo probably starts from the current localScale. I should confirm that in ScaleTo.

FormatCost does integer division, so 2500 becomes "2K G" and 7500 becomes "7K G". Prices that differ by hundreds look identical. I want one decimal place using the "0.#" format, so 2500 gives "2.5K G" and 10000 still gives "10K G" with no trailing ".0". The format must use the invariant culture, or players in some regions would see "2,5K G". Values under 1000 are unchanged. The format also rounds rather than truncates, so something like 1999 shows as "2K G". That is acceptable for a short label, but the doc comment should say what the function now does.

Other parts of the project are being fixed in the same pass, such as speed-line material cleanup and the CD player's track index. They are separate from this file, so I don't need to coordinate with them here.

Tests should check that pressing an upgrade button, dragging off and releasing leaves currency and level unchanged, and that a normal click buys exactly once. FormatCost should give "999 G", "2.5K G", "10K G" and "12.5K G". After a rapid enter, press, release sequence, an element should settle at HOVER_SCALE. Re-entering the panel mid slide-out should give a first slide-in frame whose x is about curX.